The condition-parsing code in the salary UI calls ToString() on values that are already strings, right after Trim(). These calls are noise and make the parsing harder to read. Please remove them without changing what gets parsed or assigned.

The parsing block splits a condition on ">=" and "<=". It then fills item.colFieldName, item.colMin, item.colMax and item.colReturnValue from trimmed pieces. Every one of those pieces is already a string: the elements of tempcondition come from Split, and temp2 comes from Substring. Trim() on a string returns a string, so the trailing ToString() just hands back the same instance. It adds nothing and probably survives from copy-paste. Dropping it leaves the values that reach double.Parse and colFieldName the same.

I'm keeping this to the redundant calls only. The Split with ToCharArray() splits on single characters rather than the two-character token, and the code indexes tempcondition[2] with no length check for the max branch. Both look fragile, but changing them would change behaviour, so they stay out of scope. No other code needs to change. A test feeding a typical condition string should produce the same four field values before and after.